Rewriting base link URIs fails for any entity that has a typed list property, such as a statement's list of invoice links. The list items never get their URIs rewritten. Such lists should be walked like any other nested object, so every contained link gets the correct base address.

In `UpdateBaseLinkUri`, when a property's type is a generic `IList<>`, the value is hard-cast to `IList<object>`. Generic interfaces are invariant, so a `List<InvoiceLink>` is not an `IList<object>`. The cast throws instead of yielding the items, and the nested links are never updated. The code only works when the property's element type happens to be exactly `object`, or when the value is null or an array of a reference type.

I'll cast to the non-generic `IList`, which `List<T>` and arrays implement. Then I use `Cast<object>()` so the existing null-filtering `Where` and the fallback to an empty `object[]` still apply. A custom `IList<T>` that does not also implement non-generic `IList` would still fail the cast. Casting to non-generic `IEnumerable` would be more forgiving, and I may prefer it if such types turn up. Null lists and null elements stay skipped. A test should build a data-contract object with an `IList<InvoiceLink>`, call `UpdateBaseLinkUri`, and assert that the first invoice's `Uri` is the rewritten absolute address.